The Point class reads poorly. Its constructor takes parameters with trailing underscores, AdjoinedPoints keeps its offsets in a variable named `result`, and Adjoined copies the target's coordinates into `x_` and `y_` locals. These names hide what the values are and make the hex-adjacency logic harder to review. The code should be renamed to say what it means, with no change in behaviour.

Point's constructor takes `x_` and `y_` to dodge a clash with the `x` and `y` properties. I can name the parameters `x` and `y` and assign through `this.x` and `this.y` instead. In AdjoinedPoints, the variable holding RelativeAdjoinedPoints() is called `result`, which sounds like the return value. It is really the list of relative offsets, so I'll call it `relative`. In Adjoined, the `x_`/`y_` copies only echo `target.x`/`target.y`, so I can read the target directly. That covers the same-point check, the dx/dy computation, and the same-column test. The rest of the method, including the `dy == 0` case, keeps its current logic. The same naming sweep is happening in other files, so this fits with that.

The logic has to stay identical: same-point still returns false, columns more than one apart still return false, and the rest of the adjacency rules are untouched. Tests should pin this down. Adjoined should return false for the same point and for dx of 2, and true for vertical neighbours and same-row neighbours. AdjoinedPoints should keep returning six points offset from the original.